The target-selection code in TargetSwitcher is hard to read. The counter that decides how long the current target is kept is named as if it held an interval, yet it actually counts calls since the last re-selection. The code also carries redundant casts on null and numeric literals, and an unnecessary local alias of `this`. I want this cleaned up so the intent is obvious to the next reader, with behaviour left exactly as it is: same keep-or-reselect rule and same closest-target logic.

Right now GetTarget keeps actualTarget while its Ship's FSM is in PlayerGameShipState. It post-increments targetUpdateInterval and returns the cached target while the pre-increment value is at most 500. Otherwise it calls DetermineClosestTarget through a local `t` that is just `this`, stores the result (which may be null), and resets the counter to zero. The name targetUpdateInterval suggests a configured duration, but the field is really a running count of calls since the last re-selection. That mismatch is what makes the method confusing, so I'll rename it to callsSinceTargetUpdate and update both the increment and the reset.

Around that, I'll drop `TargetSwitcher t = this` and call DetermineClosestTarget directly. I'll also remove the noise casts: `(UnityEngine.GameObject) null`, `(float) -1`, `(int) 0`, and the cast on the List initializer. C# converts these implicitly, so the types and values stay the same. The -1 sentinel for closestDistance is still a float -1, so the "first qualifying target wins" behaviour holds. I'm deliberately not reworking the logic, for example by turning the magic 500 into a named constant or changing `<=` to `<`. That would risk shifting the exact call count at which re-selection happens, and this change should be purely cosmetic.

The field is private, so the rename should be local to this class. I'll still search the project for any reflection or serialization that refers to the old name. A test should pin down that a valid target is returned unchanged across repeated calls up to the threshold and then re-evaluated. It should also check that a target leaving PlayerGameShipState triggers an immediate re-selection, and that null comes back when no target qualifies.